The block browser window's code-behind checks for the search-results folder by hard-coding the string "Search Results...", separately from the view model's own copy of that name. If someone renames the folder, the reapply-on-event guard quietly stops working. Both places should share one definition. The "Methodes" region label should also be spelled correctly.

Right now the event handler returns early when `args.Source` is non-null or when the selected folder's name equals the literal "Search Results...". Otherwise it sets `SelectedFolder` to null and back so the setter sees a real change and applies the folder again. The view model already holds the same text in its private constant `SearchResultsName`. So there are two copies of the string, and only convention keeps them in sync. If they drift, the window would start nulling and resetting the search-results folder, which is the thing the comment says should not happen.

I'll make `SearchResultsName` public and reference `BlockBrowserViewModel.SearchResultsName` from the window, rather than adding a second constant in the window class. That keeps one source of truth in the place that creates the folder. Other hard-coded uses of the literal elsewhere probably exist and still need a look. I'll also fix the region name "Methodes" to "Methods". A test should pin down that selecting the search-results folder doesn't trigger the null-and-reset path.